We have no test for what happens when someone punches in who has no shift arranged. Such an employee should fall under their branch's default shift for that day only, so the punch is stored and attributed correctly. Employees who already have their own arrangement must keep it. This path runs for both single punches and batch imports, and a regression would quietly put people on the wrong shift or lose punches. We need a test that fixes this expected behaviour for both entry points.

The record DAO has two ways to store punches against shifts: `Rcd_Add_EmpToShift` for a single `RcdInfo` and `Rcd_AddList_EmpToShift` for a list passed by ref. When an employee has no row in KQZ_ARRANGE, the code probably falls back to the branch's default arrangement (IS4BRCH = 2, SHIFTTYPE 0) and writes a personal arrangement for the punch day. That fallback has no test, so I am adding a Fact rather than changing the DAO. I still need to check that the existing fixture data matches what I assume: employee 503 is 2003 in branch 210, and 501 is 2001.

The setup gives branch 210 a default of normal shift 77. It also gives 2001 a real arrangement to shift 5 spanning June to December 2024, with ISDEFAULT 0. A single punch for 503 at 08:00 on 2024-07-01 should report isNew and give a record whose employee code reads back as 503. Then the batch gets three entries: 503 again at 08:00, 503 at 17:00, and 501 at 09:00. I expect a return of 0 and two surviving entries, probably because the repeated 08:00 punch is already stored and gets dropped. Each survivor's RcdID must resolve back to its own employee code, which guards against ids getting crossed between rows.

The important checks are on KQZ_ARRANGE. 2003 must get exactly shift 77 bounded to that single day, from 00:00:00 to 23:59:59, not an open-ended range. Across 2001 and 2003 there must be only one shift-77 row. That proves the default is not applied to an employee who is already arranged, even when that employee punches in the same batch.